The session table keeps `auth_code` as free text. Any string can be stored there, and lookups compare raw strings. We want the authentication code held as a real Guid, so malformed values cannot exist. Session lookups should still accept the code as text, and text that is not a Guid should match no session. The existing LFDS notify test must keep working once this change is in.

This test seeds a session with `auth_code = "auth" + tag`. It then checks that a notify from 10.1.2.3 is refused and leaves the session in place, and that a notify from 127.0.0.1 succeeds and removes it. Once `cf_sessions.auth_code` becomes a Guid, that string literal no longer compiles, and the test's direct LINQ checks comparing against `"auth" + tag` break as well. I'll create a `Guid.NewGuid()` up front, store it on the seeded session, and compare against that same value in both existence assertions. Using a fresh Guid instead of one derived from the tag keeps runs independent, and it works because the code is only ever compared, never parsed from the tag.

Elsewhere, the model's lookup helpers take text and turn it into a Guid, falling back to Guid.Empty when the text is not a Guid, and no session holds Guid.Empty. Call sites that pass the code on as a string need `ToString()`. That includes the identity construction and the OAuth test header. The test should keep pinning both facts: the refused notify leaves the session intact, and the allowed notify deletes it by its Guid code.